The colour field on PollItemInfo is misspelled "ColorVlaue", and every caller has to repeat the typo. Rename it to ColorValue everywhere it is used, including the AddItemMap parameter, so the public API reads correctly. Behaviour must stay exactly the same.

PollItemInfo exposes a public Color field named ColorVlaue. Other code reads and writes it: the item-map helpers, the XML save path that writes the Color attribute via ColorTranslator.ToHtml, the string export that formats alpha as "Transparent", a named colour, #RRGGBB or #AARRGGBB, JPollItemBox's label colouring, and the update handler in this page. That handler sets ItemColor from the looked-up item and passes the colour to the optional itemUpdateDeal delegate. I'm fixing the spelling on the field itself rather than adding a correctly spelled alias property. An alias would leave two names for one value, and the typo would stay visible.

Because it is a public field, renaming it breaks every reference, so all of them have to change together. That covers this handler and the AddItemMap parameter with its doc comment. Some further files probably reference the field too, and a full build should catch any I miss. Reflection or serializer code that finds the member by its name as a string would not fail the build, so that still needs a look. The XML attribute name "Color" does not change. A test should check that saved and exported colour strings stay the same, and that the update delegate still receives the new name, the old name, the colour and the description in that order.